The message severity used by the IFC entity parsers is spelled `Messages.Type.ERROR`, in all capitals. That breaks the PascalCase style the rest of the C# code base follows. It also looks out of place to anyone writing code against the messaging API.

The severity should be written `Messages.Type.Error`, and every parser that reports a failed attribute parse should use that spelling. This applies across the schema namespaces, including Ifc4 and Ifc4x3Add2. The behaviour must stay exactly as it is: the same message text, the same failure flag, and the same fallback values. Only the name changes.

Every generated entity parser follows the same pattern for each attribute. It reads the attribute string from `data`, defaulting to "$" when the index is past the end, and calls `ImportIO.TryFromIfcString`. If that call fails, the parser clears its success flag and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The report names the entity, the id formatted by `ImportIO.ToIfcString`, the expected `Entry<...>` type and the raw string. The parser then substitutes a null entry and carries on.

In the IfcWasteTerminalType parser, nine attributes go through this path, from the owner history through to the predefined type. Reference attributes fall back to `IfcId.Null`. Collections fall back to `ImportIO.EmptyIfcIdCollection`. The enum falls back to `IfcWasteTerminalTypeEnum.NULL`.

The only issue is the severity member's name. `ERROR` reads like a C-style constant, not a C# enum member. I want it to be `Error`. That means the member itself has to be renamed, probably where the `Messages` type is defined. One parser qualifies it as `Obtevia.Messages`, so that is where I expect to look. Every call site then needs updating.

I'm leaving the enum-valued fallbacks such as `IfcWasteTerminalTypeEnum.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL` untouched. They belong to the schema enums, not to the message severity, and renaming them is a separate question.

I could keep `ERROR` alongside `Error` as an obsolete alias so that nothing breaks at once. I'd rather not. Two spellings of the same severity would linger in generated code, and the point of the work is to have one name. The parsers are uniform, so changing every call site in one pass is mechanical and safe.

The call sites are spread across many parser files and several schema namespaces: Ifc4, Ifc4x3Add2, and probably the others as well. They aren't formatted consistently, either. Some use `p`, some `StepValue`, some `ifcString` or `propStr`. Some put the whole failure branch on one line and use the fully qualified `Obtevia.Messages` form. A search should therefore match the `Type.ERROR` token itself rather than a whole-line pattern. If other code uses the severity, such as a handler that switches on message type, it also needs a look.

Whether the other severities (for example a warning member) get the same treatment depends on what the type currently defines. That needs checking, so the enum doesn't end up half-converted.

Nothing around the rename changes. The message strings stay byte-for-byte identical, including the "Cannot parse Entry<...> from" wording. The success flag is still set to false on failure, the fallback entries are the same, and the constructed entity still receives the same arguments.

The existing comments in this parser stay accurate. A parse failure substitutes a null entry, parsing continues so every bad attribute is reported, and collections fall back to an empty id collection.

The first check is simply that the whole solution compiles with no leftover `ERROR` references. Beyond that, a test should feed an entity such as IfcWasteTerminalType a malformed attribute string. It should then assert three things: exactly one message of type `Error` reaches the handler with the unchanged text, the returned flag is false, and the entity is still built with the documented fallback values.

A second case should leave the data list short. That pins down that missing trailing attributes are read as "$" and do not produce spurious error messages.